The automatic ins/outs logic hard-codes raw GUID strings to identify the special device and the movement types it creates: work entry, work exit, exit for break and entry after break. Other logic files repeat the same kind of literals. Nothing shows what any of these IDs means, and a typo in one copy would go unnoticed. I want these IDs referred to by readable shared names. The generated movements must keep exactly the same type IDs, and the device filtering must behave as it does now.

Today the method walks `dtLastMovementFromDate` and compares each row's `device` with a literal GUID. Any row from a different device sets `insOutsAddEntriesAndExits` and breaks out of the loop. Next, `CheckAddMovementAutomaticInsOuts` is called with more literals. The schedule's `EntryHourDate` gets a work-entry ID and `ExitHourDate` gets a work-exit ID, with the flags true,true and false,true. For each break whose `ProccessTimeAndMovs` is false, `breakDto.EntryHour` gets the exit-for-break ID and `breakDto.ExitHour` gets the entry-after-break ID, with the flags false,false and true,false. That inversion is intentional, because the start of a break is an exit. Unnamed literals make it easy to get the wrong way round.

I'll swap each literal for the matching member of the shared `Oids` class: `oidDevices`, `oidMovimentsTypeEntryWork`, `oidMovimentsTypeExitWork`, `oidMovimentsTypeExitForBreak` and `oidMovimentsTypeEntryAfterBreak`. The other logic files (movement classification, absence reasons, alert types, and the UpdateMovement/AddMovement paths) get the same treatment. I'm choosing one central constants holder over per-file private constants because the same movement-type GUIDs already show up in several classes. Defining them separately would keep the drift risk I'm trying to remove.

The main edge case is exact value equality. Each constant must hold the same string as the literal it replaces, and it must be a string, so that the `ToString() !=` comparison and the parameter types stay unchanged. I need to check every mapping against `Oids` and make sure no two constants are crossed, especially entry/exit and break exit/entry. A test should pin down that a day with schedule and break movements produces records whose type IDs match the previous literals. It should also check that movements only from the excluded device leave `insOutsAddEntriesAndExits` false.